The crop-zoom size tables differ by file type: a DNG or JPEG stores the developed image, while other files store the raw frame. Callers should get the right table for the file type from one place, so crop zoom sizes stay consistent and correct for every file.

Two normal-size crop zoom tables sit in Const, keyed by CropType. BAYER_CROP_ZOOM_IMAGE_NOMAL_DATAS holds sizes for the developed image, and BAYER_CROP_ZOOM_FRAME_NOMAL_DATAS holds sizes for the raw frame. A DNG or a JPEG carries the developed image, so it needs the image table. Every other file type needs the frame table. Without one helper, each caller has to repeat that type test, and any copy that misses DNG or JPEG picks the wrong sizes. So I'm adding a small static selector next to checkDngVer in this manager. It takes an EmFileType and returns the matching dictionary.

The test is exactly "DNG or JPEG gets the image table, everything else gets the frame table". That means any new file type falls back to frame sizes by default. Callers that pick a table themselves probably need to switch to this helper, and that still needs a look. A test should pin down three things. DNG and JPEG must return the image table. At least one other type, such as X3F if it exists, must return the frame table.